The per-column sales totals in this grid only appear inside group-by rows. When the grid is not grouped, or a user wants a grand total across all rows, there is no total shown. The Sales summaries should also show a total at the bottom of the band.

In the loop that builds one sum summary per quantity column, each summary is named Sales{i} and sums the Qty{i} column of band0. It is formatted as "{0:0}" and right-aligned. Its SummaryDisplayArea is set to InGroupByRows only. So the total is visible in group-by row headers but nowhere else. An ungrouped grid shows no totals, and a grouped one shows no overall figure. SummaryDisplayAreas is a flags value, so I can combine Bottom with InGroupByRows. That keeps the existing group-row totals and adds a footer total.

The alternative is to add a second summary per column just for the footer. That would duplicate the definitions under a different key for no gain, since one summary can show in both areas. The position stays UseSummaryPositionColumn, so the footer value should sit under its own Qty column. The display format and alignment already set on the summary should also carry over to the footer. To test this, load the grid ungrouped and confirm the Qty columns show footer sums. Then group it and confirm the group rows still show their subtotals alongside the footer.